Stat formulas evaluate chains of same-rank operators in the wrong order. "Gold - Cost - Fee" gives Gold - (Cost - Fee), and "Gold / Fee * 2" groups the wrong way too. Designers write these formulas expecting ordinary arithmetic, so costs, shares and health values come out wrong with no error. Subtraction, addition, multiplication and division should be read left to right. Exponentiation should stay right-associative, so "a^b^c" is a^(b^c). Parenthesised groups and leading unary minus should keep working.

TryParseExpression walks the expression and tracks parenthesis depth. At the first top-level character that matches the operator set for the current level, and that is not a unary sign, it splits there. It parses the two substrings recursively through ParseFormula and returns a binary node. Splitting at the leftmost operator makes the right side hold the rest of the chain, so "a-b-c" becomes a-(b-c). The comment even documents this. It is wrong for -, +, * and /, which must associate to the left.

The fix is to split at the rightmost top-level operator for left-associative levels. Then the left substring holds the whole prefix and recursion nests it as (a-b)-c. I could reverse the scan direction, but the forward loop also does character validation, number checks and unary detection based on what precedes each operator. Keeping the loop forward and recording the last valid split index in a variable disturbs less. For '^' I still want the first occurrence, so the loop breaks as soon as it records a '^' split. After the loop, if a split was recorded, I build the binary node with the same "Missing left operand" and "Missing right operand" errors as before. If not, I fall through to the existing null return so the next operator level is tried. Since the scan now continues past operators, characters after the first one are also validated at this level. That seems fine, but throws for bad characters may now happen here rather than in a sub-parse.

Edge cases: a unary minus at the start, as in "-Fee + Gold * 2", must not become the split point. The existing unary handling still decides which operators count. Parenthesised parts like "Gold - (Cost - Fee)" must stay grouped. Tests should pin down "Gold - Cost - Fee", mixed "- +", "/ *", grouped and signed forms, and a '^' chain combined with '*'.